The device-auth request builds its Target with a bare literal 8u as the command type, and the comment also just says "8u". Nobody can tell from that which command is meant. The named command type should be used here and elsewhere, so that readers see the intent and the value cannot quietly drift from the enum.

In this request the Target gets userId, deviceId, deviceAuth, a hard-coded 8u as its command type, the SubRequestCallback and threadObj, and is then added to TargetList under deviceId. The comment explains that this request, unlike the others, has a fixed command type and no task-log ID. But it only restates the number, so the meaning of 8 has to be looked up by hand. The fix is to pass (uint)CommandType.DeviceAuth and name DeviceAuth in the comment.

I'm assuming CommandType.DeviceAuth really has the value 8. That needs a look at the enum, because if it differs, behaviour changes. The same cleanup applies to the overload that loops over devices and passes 1u, which should become CommandType.GetAppInfo. A test should pin down that the Target built for this request carries command type 8, the same as before. It should also cover the TargetList entry keyed by deviceId.